Opening the FISTS award application dialog leaves it undisposed after it closes, so its window resources linger. Separately, when the window is maximized before any column widths were recorded in the normal state, recording the QSO list column widths probably fails. Both should work cleanly.

Right now the handler creates a FistsAwardCreateApplication, calls ShowDialog, and never disposes it. A modal form shown this way is not disposed when it closes, so its handles and controls linger until finalization. Wrapping it in a using block fixes that. The finally block still re-enables the controls, and the using disposal runs before the catch, so the error handling keeps working.

In the width-recording code, the branch runs for both Normal and Maximized. However, normalLvwQsosColumnWidths is only allocated when the state is Normal. If the form is maximized before it has ever been normal, for example when it is restored maximized at startup, the array is still null. Later code that fills or reads it probably throws. I allocate it when it is null as well, instead of allocating it earlier elsewhere, so the fix stays local. A test should start the form maximized, record the widths, and check that nothing throws and the array is sized to lvwQsos.Columns.Count.